Ticking "Больше не показывать" on a warning tip does nothing. After the dialog closes, the same tip (for example the MxMaxCommon warning) appears again the next time, and the choice is not kept in the saved warning settings for the next start. A ticked box should switch the tip off for good, both in the current session and after restart.

MessageForm exposes `IsNoShowMore` as `cbNoShowMore.Visible && cbNoShowMore.Checked`. The caller reads this only after the modal dialog has returned. By then the form is hidden, and in WinForms a control's `Visible` reports false once its parent isn't shown. So the property is always false after the form closes, however the user left the box. The guard probably meant "only count the box when it is offered". I'll simply drop it and return `cbNoShowMore.Checked`. When the box isn't offered, the user has no way to tick it, so ignoring visibility should be harmless. Caching the value in a closing handler would also work, but it adds state for no gain.

The test should go through the real path, calling `WarningService.ShowMxMaxCommon` twice under the `Dialogs.Run` interceptor. The handler ticks the form's single checkbox inside its TableLayoutPanel, closes the form with `DialogResult.No` and counts how many times the form appears. I expect exactly one showing. I also want to check persistence by reading `SettingsWarning` back from app data with `XMLSerializer.LoadFromAppData` and asserting `NoMxMaxCommon` is true, because the next start uses the file, not the in-memory instance. The test changes a shared singleton and the saved file, so the finally block has to restore the original flag and save again.